Sweeps on the FRA880/881 return wrong data. Every point waiting in the sweep result buffer ends up with the values of whichever point was measured last, so a multi-point impedance sweep shows repeated or overwritten results. A status reply that is longer than 27 characters but still too short for all the code fields it carries can also break the V1/V2 range decision. The instrument command names are also being renamed across the project, and this file has to follow that change. I want each queued sweep point to keep its own values, and short status replies to be skipped safely.

When all the mux positions for a sweep point are done, the measurement loop enqueues `_fRAState.ResultSweepPoint` into `_sweepResultBuffer`. It then keeps using that same reference for the next point. The queue holds a reference, not a copy, so the next measurement writes into the object that is already queued. Every point still waiting in the buffer ends up showing the latest values. That explains the repeated or overwritten points. The fix is to hand the queued object over and, right after `Enqueue`, put a fresh `FRA880Point` into `ResultSweepPoint` so the next point has its own storage. I prefer this to cloning at enqueue time. There is no copy routine to keep in step with the fields of `FRA880Point`, and ownership becomes plain: once a point is queued, the measuring side no longer touches it.

One edge case needs checking. A new `FRA880Point` starts from its defaults. If any code fills part of the result point once, before the sweep, and relies on that carrying over from point to point, those fields will now be reset. I still need to look at where the result point is first set up and make sure each point fills everything it reports. The existing comment about `TryPeek` leaving the point in progress queued, so that a sweep clear drops it, still holds.

Next is the status parsing that feeds `MaxCodeV1` and `MaxCodeV2`. The code resets both to 0, then reads fixed-width fields with `Substring`, starting with `status.Substring(7, 6)`. The guard only checks `status.Length >= 27`, but the reads of the main measurement and the cal signals probably go further into the string than that. A reply between 27 and 33 characters would then pass the guard and fail inside `Substring`. I am raising the threshold to 34 so the guard covers the furthest field read. I will check the later `Substring` offsets to confirm 34 is exactly enough. A short reply then leaves both max codes at 0, as the reset before the check already intends.

The rest is the command rename that lands with this change. The range sends become `CMD_880.V1GAIN` and `CMD_880.V2GAIN`, the amplitude send becomes `CMD_880.AMP`, and the integration cycle count becomes `CMD_880.INTCYC`. This covers both the per-point setup and the cal download loop. For the raw text queries (`GCALD`, `CTC`, `GCF`, `GCALP`) I pass the literal `0` where `CMD_880.NONE` used to be. C# converts a constant 0 to any enum type, so this means "no command code, send the text as given" without relying on a named member. I need to check how `Send` handles a zero command, so these queries still go out unchanged.

Nothing else in this file should need to change. The range clamping, the amplitude capped at 4095, and the integration time computed from `IntegC / Freq` all stay as they are. Only the command identifiers change. Other callers of `Send` in the project probably need the same renames, and I will search for any remaining old enum names.

For tests, I want a sweep of at least three points whose measurements differ. Each point dequeued from `_sweepResultBuffer` should keep its own values and not the last point's. A status reply of 27 to 33 characters should not throw and should leave both max codes at 0, while a full-length reply should still set them. I also want to confirm the wire strings for gain, amplitude, integration cycles and the cal queries are correct after the rename.